The food purchase form (FoodBuyDub) cannot save or delete a purchase bill. It calls save and delete helpers on CommunityHelperXGF, and those helpers do not exist. Saving should store the bill and its foods together. Deleting should remove both. Either way the caller needs back a result string that starts with "1" on success.

The purchase form builds a master row in foodcg_master, keyed by sysid. It stamps every food row in the grid with that sysid as pid and then asks CommunityHelperXGF to save the pair. Its delete handler calls CommunityHelperXGF.DeleteMasterDetail(sysId) and checks whether the first character is "1". The XGF helper has no purchase-bill section yet, so I am adding one with thin wrappers over CommunityHelper.

For saving, I use the existing CommunityHelper.SaveMasterDetail with replace set on and pid as the link column. Re-saving an edited bill then swaps out the old food rows instead of piling duplicates on top of them. For deleting, I escape the id and run two deletes in CommunityHelper.InTransaction: detail rows by pid first, then the master row by sysid. A failure in the middle then leaves no orphaned rows. The success text is "1|删除成功！" to match the form's check.

A test should cover three things:
- A second save of the same bill replaces its foods rather than adding to them.
- Deleting removes both tables' rows.
- An id containing a quote is handled correctly.